The test classes each define their own private helper for checking whether a named object currently exists in the scene. MenuAndSaveTests calls it Has and TutorialAndLivestockTests calls it Shown, yet both do the same GameObject.Find check. The duplication invites drift, and the two names make the suites read inconsistently. I want one shared helper on the common Game test base that every test class uses, with a single name, so that this check is written once and reads the same in every test file. Test behaviour must not change.

Right now MenuAndSaveTests has a private static Has(name) that returns true when GameObject.Find(name) is not null. TutorialAndLivestockTests has its own Shown(name) with the same body. Both classes already inherit from the abstract Game base, and Game provides shared helpers such as Find<T>, GM and ACM. So the existence check belongs there with them.

For the name I am choosing Shown over Has. It is already in use in TutorialAndLivestockTests. Those call sites can stay as they are, and only the local definition needs to go. It also fits what GameObject.Find really tests: Find only returns active objects, so "shown" describes the result better than "has". MenuAndSaveTests also has On(name), which reads activeSelf from Runtime.Objects.Last, including inactive objects. That is a different check, and I will not merge it into this helper. Those two lookups must stay separate.

In Game I am adding a protected static Shown(name) next to Find<T>, using the same GameObject.Find(name) != null body. I am removing the local copy from TutorialAndLivestockTests. In MenuAndSaveTests I am deleting Has and changing every call to Shown: the MenuManager check after clicking LoadGame, the GameManager checks around NewGame, the Terrain check after NewFarm, and the MenuManager/GameManager pair after BackToMenu. If any subclass kept a private Shown next to the inherited one, it would hide the base member and the compiler would warn. So I should look for any other test class that defines its own Has or Shown and move it over in the same way.

This is a refactor, so no new test is needed. The existing assertions are the check, and they should pass unchanged. For example, after "click BackToMenu" the MenuManager should be present and the GameManager gone, and after the first NewGame the GameManager should be found. Since the body is identical, any failure would most likely point to a stale call site that still uses Has, which would fail to compile anyway.